In the opening-stock ("期初库单") print routine, the local variable that holds the goods stocktake entry list is named `thepreferenceproject`. A comment above it admits the name is misleading. Anyone reading or extending the row-building code has to keep translating that name in their head, which invites mistakes. Please rename it so the name says what it holds, and drop the apologetic comment. Printing behaviour must not change: same rows, same field order, and the same placeholder row when previewing an empty list.

Right now the method takes `theGoods.TheGoodsEntryList`, a `GoodsStocktakeEntryList`, and stores it in a local called `thepreferenceproject`. The declared type and a comment are the clues to what it really is. That local is used in three places. One checks `Count > 0` before looping. The loop builds pipe-joined strings of Encoding, BarCode, Name, Unit, Number, BuyMoney and Total for each entry and adds them to `ret`. The last checks `Count == 0` in the non-print branch, which adds a fixed seven-field sample row. The origin of the name is unclear. It is plainly wrong for this data, which is the whole problem.

I'll name the local `theGoodsEntryList` so it matches the property it comes from. Then the comment has nothing left to explain and can go. Another option is to skip the local and read `theGoods.TheGoodsEntryList` directly everywhere. That repeats a property access inside the loop, though, and makes the concatenation noisier. A well-named local keeps the code readable. It is scoped to the `hasSettings` block. Before picking the name, I still need to check that no other local or field with the same name is in scope there. Similar print methods elsewhere in the file may use the same misleading name. That is worth a look but is not required for this method.

This is purely a rename. The conditions, the loop bounds from 0 to `Count`, the field order and the placeholder string all stay as they are. A test should confirm that the rows in `ret` are identical before and after the rename, both for a populated list and for an empty list in preview mode, where the single sample row must still appear.